The instruction editor decides its footer note and copyright text from the current form type, but every bare `FormType` reference in that selection needs to resolve unambiguously to the shared form-type enumeration in `CAFgenConsts`. Today that name can clash with another `FormType` visible to the form, so the code may not build or may bind to the wrong type. The other form editors have the same problem. The footer text shown for each instruction form should stay exactly as it is now, including the 2011 and SCOT variants.

The footer setup in `frmEditorInstruction` is one large `Select Case m_enuFormType`. Each branch is keyed on members such as `FormType.ArchitectsInstructionJCT`, the SBC05/SBC11/SBCSCOT pairs, the MW, MWD, IC and ICD families, the CA instruction equivalents, and the DB05/DB11/DB16 instruction types. The branches set `txtFooterNote.Text` and `txtBrirovio.Text`. Several also hide `chkSubContractors`, move `chkSupervisor` to `New Point(87, 69)` and show `chkEmpty3`. Inside the SBC branches, nested `If` tests on `m_enuFormType` pick between the SCOT and non-SCOT wording, and `strVersion <> "2011"` picks between the coded footer and the blank-padded 2011 footer.

Every one of these references uses the unqualified name `FormType`. The enumeration is meant to be the one in `CAFgenConsts.modPublicValues`. If another type called `FormType` is reachable from this form, the compiler may reject the name as ambiguous or bind it to the other type, and that is probably what goes wrong here. I still need to confirm where the competing name comes from. Either way, the bare name is no longer reliable. The same bare references appear elsewhere in the partial class and in `frmEditorNonCompletionMW` and `frmEditorReimburseIFC`, so the fix has to cover those too.

I will qualify every enum member in this block as `CAFgenConsts.modPublicValues.FormType.<member>`. That includes both the `Case` labels and the `If m_enuFormType = ...` comparisons inside the SBC branches. One option would be an `Imports` alias at the top of the file. That changes the file header and can itself shadow other names, and it hides at each use site which enum is meant. The sibling partial-class section uses the shorter `modPublicValues.FormType`. I could follow that, but full qualification does not depend on what the file imports, and it matches how the non-completion and reimbursement editors are being qualified. The lines get long, but this is a mechanical change, and long lines are a small cost for a reference that cannot be misread.

Some parts of the block are deliberately left as they are. The branch `Case 256, 257, 258, 259 ' PPC` uses numeric literals rather than enum members, so no name resolution is involved and I leave it alone. I will not touch the comments, the spacing inside the footer strings (the "F809A" plus five spaces versus ten spaces alignment), the copyright years, or the control positioning. I also need to keep multi-value `Case` lines intact. For example, `ArchitectsInstructionSBC05, SBC11, SBCSCOT05, SBCSCOT11` must keep all four members, so that no form type drops out of its branch during the rename.

I also want to check that `m_enuFormType` itself is declared with the `CAFgenConsts` enum type. Otherwise the comparisons would be comparing across enum types. That is probably fine, but it is worth a look while I am in the class. Other editors that still use bare `FormType` should get the same treatment, so the ambiguity is removed everywhere and not just here.

Since behaviour should not change, a test should pin down the footer output. For each instruction form type, with `strVersion` set to "2011" and to something else, it should check the text of `txtFooterNote` and `txtBrirovio`. It should check that the SBCSCOT variants still get the "SBC/SCOT" wording and, outside 2011, the 2007 copyright. It should also check that `InstructionDB16` still gets "for DB    ", and that values 256 to 259 still get "for MW/MWD   ". Finally, a clean build with no ambiguous-name errors is the basic check that the qualification worked.